The FTUE tutorial code picks tutorials by bare integers 0, 1 and 2 in several places. Nothing says which tutorial each number means, and the named IDs that already exist are used only some of the time. Every tutorial check should use the named IDs so that intent is clear and the values cannot drift apart.

In the FTUE class, GetActive defaults its parameter to 2 and compares against 2 to mean "either tutorial". It then checks FTUEIsActive(0) and FTUEIsActive(1). FTUEIsActive compares against 0 to pick m_ftue1. TransitionOrEndTutorial compares the chosen FTUE ID from FTUEABGameSettings against 2. Yet the same method already calls EnableTutorial(FTUE2_ID), so the file mixes named IDs and bare numbers. I'll replace the literals with FTUE1_ID, FTUE2_ID and FTUEBOTH_ID. This probably assumes those constants hold 0, 1 and 2. I need to confirm FTUEBOTH_ID exists with that value and that GetChosenFTUEID returns IDs in the same scheme. Otherwise behaviour would change quietly. Using a constant as a default parameter value is fine in C# because it is a compile-time constant.

A wider refactor, such as an enum, would change public signatures like GetActive(int) and every caller, so keeping int constants is the smaller step. The audio code is getting the same treatment in parallel, with channel constants replacing the bare numbers used for audio channels. Behaviour should not change. A test should pin down that GetActive() with no argument is true when either tutorial object is active in the hierarchy. It should also check that a chosen ID equal to FTUEBOTH_ID still enables the second tutorial during a transition.